When a connection node has several child components, every child ends up recorded with the last child's local transformation. Each child should keep its own transformation relative to its parent node, so that children are reapplied in their correct positions against the counterpart node.

For each root node, the loop creates one ConnectionChildEntry and fills NodeEntry from context.CreateNodeEntry(node). Then, for every child component, it overwrites childEntry.Transformation with component.TransformationInReference and stores that same object in childEntries[component]. Because every dictionary value for that node is the same instance, each assignment rewrites the entry already stored for earlier children. After the loop, all children of a node carry the last child's transform. The existing comment even says so. Nodes with a single child are unaffected, which is probably why this went unnoticed.

I keep the per-node childEntry so the node entry is still created once per node. Inside the loop, each child gets a new ConnectionChildEntry that reuses that NodeEntry and holds the child's own TransformationInReference. Sharing the NodeEntry reference looks fine because it stays the same for all children of a node. I also rewrite the comment to match. A test should build a node with two or more children that have different transformations and check that each child's entry keeps its own value.